The code that builds the billing-period view model reads each parameter and alarm using bare numeric casts such as (ParameterTypes)26 and (EventTypes)4. A reader cannot tell which reading each line asks for without looking up the enum. Mistakes are easy to make and hard to catch in review. Please make these lookups refer to the named enum members so the intent is readable at a glance. The values read, the conversions and the order of assignment must stay exactly as they are.

Today the constructor calls finder.Find with ParameterTypes built from raw integers: 26, 27, 25, 43 and 44, each paired with billingPeriodType. It then assigns the accounting-period indication, start date, average temperature, previous-period indication and previous-period average temperature. The alarm loop compares alarmRead.AlarmType against (EventTypes)4 to pick the seal removal date. The magic numbers hide which parameter feeds which property. For example, nothing on the line says that 27 is the settlement date behind AccountingPeriodStartDate.

I'll swap each cast for its named member. Those are Bearing, SettlementDate, AverageTemperature, PreviousPeriodBearing, PreviousPeriodAverageTemperature and EventTypes.DeviceRemoved. The key risk is that a name doesn't carry the same underlying value as the number it replaces. I need to check in the enum definitions that Bearing is 26, SettlementDate is 27, AverageTemperature is 25, PreviousPeriodBearing is 43, PreviousPeriodAverageTemperature is 44 and DeviceRemoved is 4. If any differ, the compiled behaviour changes silently. Because these are enum constants, compiled code is identical when the values match. I'm keeping the type checks, the decimal-to-uint truncation and the "last matching alarm wins" loop untouched. That loop quirk is documented in the comments and is out of scope here.

No other file needs editing if the members already exist. A test would feed a finder that returns known values for each of those parameter types and a list of alarm reads that includes a device-removed alarm. It would then assert that each property gets the matching value. That pins the mapping so a future enum renumbering or a wrong member name shows up immediately.